The wind bat pushes the player as soon as the preparation time has passed, even if it is still moving into its new squall pose. Its tilt also snaps visibly when it eases back from a negative angle. The force should wait until the bat is actually in position, and the tilt should ease back smoothly.

In the update, ApplySqualForce runs whenever m_currentWindDirection is not NONE and the time since m_lastWindSquallStartTime exceeds that phase's m_preparationDuration. Nothing checks whether the bat has finished moving into the new pose. I believe m_lastWindDirection is the direction whose pose has been reached. If so, also requiring it to equal m_currentWindDirection keeps the force off until the bat arrives. I'd rather gate on that than lengthen the preparation times, since the time the move takes can vary. I still need to confirm where m_lastWindDirection gets assigned.

In the pose-change coroutine, startAngleX comes from localEulerAngles.x, which reads between 0 and 360. A tilt of -30 therefore comes back as 330, and easing from 330 toward the target swings the wrong way. Mapping any value above 180 down by 360 restores the signed angle. Tests should cover two things: no force is applied while the pose is still changing after preparation ends, and a return from a negative tilt is smooth.